In the UI event dispatch routine of the firmware upload tool, the local flag that tracks whether an incoming event has been taken by a handler is named `processed`. Its meaning is the reverse of its name: it starts true and is set false once a handler runs. The comment above the later checks even has to explain this. Anyone reading "if (processed)" naturally assumes the event was already handled, which invites mistakes when new event types are added. Please make the flag's name match what it means. Dispatch behaviour must not change.

The dispatch block sets a boolean to true before it looks at the event. A PhysicalDeviceDiscoveryEventArgs goes to m_failsafeUpdater.OnDeviceInformationReceived, and a LogicalDeviceDiscoveryEventArgs goes to OnLogicalDeviceDiscovered. After those two, a chain of guarded blocks tries GUIComponentProgressEventArgs, GUIComponentStatusEventArgs, GUILogicalDeviceProgressEventArgs, GUILogicalDeviceStatusEventArgs, GUILogicalDeviceConnectionStatusEventArgs and finally DiscoveredDeviceEventArgs. The DiscoveredDeviceEventArgs case only counts when the registration type is "_dante-safe._udp.". Each handler that fires sets the flag to false, and each later block runs only while the flag is still true. So the flag really means "no handler has taken this event yet". It is called `processed`, which says the opposite.

That mismatch is the whole problem. The existing comment has to spell out that the flag is true while nothing has handled the event. That is a sign the name is doing harm. Someone adding a new event type could easily write `processed = true` after calling the handler. That would let every following type test run against an event that is already dispatched.

I see two fixes. One is to flip the logic: start false, set true on handling, and guard with `!processed`. The other is to keep the logic and rename the flag to `unhandled`. Flipping means touching every assignment and every condition, so a missed negation becomes a real bug. Renaming touches the same places but only by identifier, so each line keeps its exact truth value. I'm going with the rename and updating the comment to use the new name. The comment stays useful because it explains the ordering rule.

Edge cases all stay as they are because the values do not change. The first two checks are not guarded by the flag. An event matching both the physical and logical discovery types would still reach both handlers, and the flag would simply be false afterwards. A DiscoveredDeviceEventArgs with a different registration type leaves the flag true. I need to check the code after the last guarded block to see whether the flag is read again, for example for logging or forwarding unknown events. Any such reads must be renamed too, with the same polarity, or the code won't compile. The variable is local to this try block, so nothing outside the method depends on its name.

For tests, the point to pin down is that dispatch is unchanged. Each event type should reach exactly its own handler, and only once. A failsafe discovery event should reach OnFailsafeDeviceDiscovered only with the "_dante-safe._udp." registration type. An unrecognised event should leave the flag true and still go through whatever fallback the method has. Pinning this down is probably easiest with a small harness that raises each event type and records which handler ran.